The popup-window setup helper works only for level 16's service, because its live-lookup delegate is typed to Pass16Service. Level 19's prefab has the same kind of popups: herb windows, the herb cabinet, the stove, the sword rack and the maze. Those popups need the same setup without copying the helper. Level 16 must behave as it does now.

Today L16Window takes a ViewWindowService and a Func<Pass16Service, ViewWindowService> that finds the live window again. It moves every child except mainObj and returnObj under mainObj, and it hooks up the fade events and the close button. Nothing in that body needs level 16's type except the delegate parameter. Level 19's wiring wants the same helper for its own windows, such as yaocai1Service, yaogui and miGongGameService, with p => p.yaogui typed against Pass19Service. I could add a second copy of the method, or I could take Func<PassManageService, ViewWindowService> and cast inside each lambda. A copy would drift over time, and the cast would make every call site uglier. Instead I'll make the method generic in P, constrained to PassManageService, and rename it Lv1619Window to match the other Lv helpers and say which levels use it.

I still need to check that the rest of the body only uses P where it resolves the live pass, and that it resolves it as a PassManageService or as P. Level 16's four calls switch to naming Pass16Service explicitly. A test should open and close one window on level 16 and one on level 19. It should confirm the children are re-parented, the fades fire and the close button reaches the right live window.